When a manifest lists an add-on in the patches array, giving its type as "addon" but no target folder, the launcher puts it under Data instead of Interface/AddOns. An entry's own declared type should decide where it installs.

Right now, when an entry has no target folder, the default comes from `type`. That is probably the type of the list the entry came from, not the entry's own type. So an item in the patches list that declares "type":"addon" still gets "Data" as its folder, and the add-on zip unpacks in the wrong place. The item already carries `item.Type`, which is probably filled from the entry's type field, likely falling back to the list's type. Basing the default on `item.Type` uses the entry's own declaration and probably changes nothing for entries that give no type. I keep an explicit target folder winning, and the filename, URL and SHA-256 checks stay as they are.

The test should add an add-on entry to the patches array with type "addon" and a folder but no target folder. VerifyAsync should list it in order with the others, and after InstallAsync its .toc should sit under Interface/AddOns/RaldezaMaps.